The cached Swagger provider returns the first OpenAPI document it builds for every request, whatever the document name, host or base path. Requests for other documents, or from a different host or base path, get the wrong one until the cache entry expires. Each combination should get its own correct document.

In CachingSwaggerProvider, GetSwagger passes documentName, host and basePath to GetCacheKey. GetCacheKey ignores all three and always returns the same constant string. So cache.GetOrCreate hits one shared entry. The first caller's document is cached and then served to everyone. The sliding expiry makes this worse: the entry only goes after an hour with no requests, so steady traffic can keep the wrong document alive forever. The fix belongs in GetCacheKey. I'll keep the existing prefix and append documentName, host and basePath with a separator, and leave the factory and expiry as they are.

Edge cases: host and basePath are nullable and interpolate as empty strings. A null value and an empty one therefore share a key, which is probably fine since they likely produce the same document. I'll update the comment above the call so it no longer says the key ignores the arguments. A test should request two document names, and also the same name with different hosts. It should check that each gets its own document, and that repeating an identical request returns the cached instance.